The sea scene tests rely on one fixed start state and miss the camera's town reference in other areas. One test asserts that `CameraMovement.town` is the "TownCenter" transform, and it assumes a town exists. Instead, the town reference should be checked in every area the wind-arrow test visits, including areas where no town is present.

Right now an early sea-scene test asserts that `CameraMovement.town` equals `GameObject.Find("TownCenter").transform`. That only holds because a town happens to exist in whatever area the test starts in. If the area has no "TownCenter", the Find returns null and the assertion throws instead of checking anything. It also covers only one area. `BedFogCameraAndWindArrowFollow` is already parameterized by area, so that is the better place for the check. There it can compare against the town if one exists and against null if not, using Assert.Same so the object identity is what's checked.

That test also goes straight to setting `Player.area`. I'll have it call `Sea()` first so it starts from a loaded sea scene no matter what earlier tests left behind. Then two frames run before the lookup so the camera has picked up the town. The old assertion in the first test goes away. The PortTests changes in the same batch that loosen order-dependent state probably have a similar motivation, but I should check that they are not coupled to this one.